The three footer total labels in the report-building code have names that don't match what they show. The box showing the daytime total from `GunduzToplam` is called `resource1`. The night total from `GeceToplam` is `weekendreference`. The sum of the two is `holiday`. Anyone maintaining the footer layout is misled about which box is which and may edit the wrong one. Please rename these local variables so each name says what the label displays. The report output must stay exactly as it is: same positions, sizes, text, borders, alignment and font.

Right now the report footer gets three bold, bordered labels. They are placed from the right edge in steps of `ff`, and each is `ff - 20` wide. The first shows `dr["GunduzToplam"]`, the second `dr["GeceToplam"]`, and the third the integer sum of both. Each is added to the `ReportFooter` band. The code works. The trouble is the names. `resource1`, `weekendreference` and `holiday` look like leftovers from some other layout, and they say nothing about day totals, night totals or a grand total. The comment above the first label talks about boxes placed in `ff` steps, but it never says which box holds which figure. Someone reading the code has to trace each `.Text` assignment to find out.

The fix is a pure rename that follows the data each label carries. `gunduzToplam` holds the daytime total and `geceToplam` the night total. `genelToplam` holds the sum, since that is the overall total. I'm keeping the Turkish terms on purpose, so the variable names line up with the column names `GunduzToplam` and `GeceToplam` they read from. English names like "dayTotal" would make readers translate back and forth between the variable and the column. Using the column names directly keeps the link obvious.

I'm not going to pull the repeated setup into a helper, even though the three blocks differ only in X offset and text. That refactor would be the next step the code invites. But it changes the structure, and I want this change to be reviewable as plain renaming with no behavioural risk. The ±15 shifts on the first and third labels stay exactly as they are. So do the `ff - 20` width, the font, the borders and the `MiddleCenter` alignment.

All three are locals, so nothing outside this method can refer to them. Still, I'll check the rest of the method, such as the `XRRichText r1` code that follows, to make sure none of the old names is used further down. Any leftover reference would fail to compile, so the compiler will catch what I miss. None of the controls gets its `Name` property set, so no report-designer name or script binding depends on these identifiers.

One edge case stays as it is. The comment on the sum label notes that `Convert.ToInt32` throws if either total is DBNull or not numeric. I'm leaving that comment and that behaviour untouched. Changing how nulls are handled would be a separate decision, not part of a rename.

For testing, the rendered footer should be identical before and after. The three labels should sit at the same X positions, with the day total, night total and their sum in that left-to-right order, and the same widths and styling. Generating the report for a sample data row and comparing the footer band's control list, meaning each label's location, size and text, against the current output would pin this down.